The progress slider's update code is cluttered: each branch stores its value in a throwaway local before assigning it, and the kill-fraction branch casts both operands. The same redundant casts appear elsewhere. The code should read more cleanly and behave exactly as it does now.

In each mode branch the slider update computes a value into a local `k` and then assigns `k` to `slider.value`. This applies to boss life, the kill fraction, and the remaining-time fraction. The locals add nothing, so I fold each expression straight into the assignment. The kills branch casts both `manager.totalKills` and `manager.goalKills` to float. Only one cast is needed to force float division, and I keep the one on the numerator. If I dropped both and the fields are integers, the division would truncate and the bar would only ever read 0 or 1. That is the edge case to guard. A zero `goalKills` behaves as it does now. The time branch has no casts, so it only loses the local. The boss branch assigns `boss.lifePoints` directly and relies on the same implicit conversion to float as before.

I'm applying the same cleanup where a cast duplicates a conversion C# or the engine already does. That covers Vector2 and Vector3 conversions in the movement and flame scripts, and int-to-float casts of `Random.Range` results in the explosion pooler. It also covers the byte alpha arithmetic, which is promoted to int anyway. A test should pin that 15 kills of 60 still yields 0.25, not 0.